The UI scripts in the Main namespace are cluttered with redundant casts to base types, such as TMP_Text, Texture, Component and Selectable, and with needless temporary locals. This makes them hard to read and review. The goal is plain, idiomatic code that behaves exactly as it does now.

In this level button, Awake casts the result of GetComponentInChildren<TextMeshProUGUI>() to TMP_Text before setting text. GetSprite also casts texture2D to Texture to read width and height. Both casts are no-ops. TextMeshProUGUI derives from TMP_Text, and Texture2D inherits width and height from Texture, so member lookup finds them without help. The same pattern runs through the sibling scripts: Selectable casts on buttons, Component casts on toggles, UnityEvent<bool> casts on onValueChanged, and copied arrays and lists used only as foreach sources.

I strip the casts and keep every expression otherwise identical. The string concatenation, the 2x2 texture and the Rect and pivot stay as they are, so behaviour cannot shift. Where a UnityEvent cast goes, the UnityEngine.Events using becomes unused and can be dropped. This is not a logic change, so the main check is that everything still compiles. A quick manual look that level labels and guide images render as before is enough.